The designer API served by the runtime rejects several operations that the designer front end sends. Requests for a process's log entries, autocomplete suggestions from registered providers, the format of a code action parameter, script-editor code completion, the list of registered calendars, and deletion of a global code action all end in "not served by this runtime". As a result the designer's log viewer, suggestion dropdowns, calendar picker and code editor completion are broken, and global code actions cannot be removed. These operations should answer with JSON the way the existing ones do.

The designer entry point switches on the operation name and returns JSON for a handful of cases, such as the custom activity list and the process history page. Anything it does not recognise falls to the default branch, which throws a NotSupportedException naming the operation. getprocesslogs, getautocompletesuggestions, getcodeactionparameter, getcodeautocomplete, getcalendars and deleteglobalcodeaction all land there, even though the runtime already holds what each one needs: a ProcessLogger, the designer autocomplete and parameter-format providers, the CodeAutocompleteProvider, the _calendars dictionary, and persistence for global parameters.

I'm adding each one as another case in the same switch so the dispatch stays in one place and every answer is serialized the same way. For the logs, ProcessLogger can be null when logging isn't configured. In that case I return an empty list so the designer gets an empty array and not an error. The process id comes from the processid request element through Guid.Parse, so a malformed id will throw. That is probably fine for a designer call. Suggestion category and code action type are parsed case-insensitively with Enum.Parse, because the front end may send them in any case. The scheme code already in scope is passed to both providers. For calendars I only need the registered names, so the answer is the list of keys.

Code completion is the one case with more than a line of logic, so it gets a private helper next to DesignerProcessHistoryPageAsync. It deserializes an AutocompleteRequest from the data element, falling back to "{}" when data is missing, calls CodeAutocompleteProvider.RunInitTask, and returns an object with the request id and the completion result built from Pattern, Usings and Variables. I want the shape the autocomplete hub uses, so the editor's existing client code can read it unchanged. That matters more than inventing a cleaner response. This needs the Logging and Runtime.CodeAutocomplete namespaces imported.

Deleting a global code action removes the stored parameter under GlobalCodeActionsParameterType and then recompiles the global code actions with CompileGlobalCodeActionsAsync(true). Without the recompile, the deleted action would probably stay live in compiled code until the next restart. The call then returns true.

The integration tests start the server through a hook that registers a calendar named "Office" and a stub autocomplete provider that echoes the value and scheme code. The tests should check that getprocesslogs eventually returns entries for a process that has moved, polling because logging happens in the background. They should also check that autocomplete suggestions come from the registered provider, and that getcalendars includes "Office". Coverage for the parameter format, code completion and delete paths is worth adding too.